Several report parts that clinicians expect on a PSG report are missing from the report editor: a body-position summary, indices broken down by position (supine versus non-supine), a Cheyne-Stokes and periodic-breathing summary, a flow-limitation summary, an SpO2 time-in-band histogram, and an EtCO2 overview. Without them, users cannot put these standard figures on a report and have to work them out by hand. These parts should load as plugins with thumbnails, fill their fields from the recording's statistics, and show "-" where the recording has no such signal.

The report-part plugins today cover apnea statistics, oximetry, desaturations, heart rate, arousals, bruxism, CPAP and the large-animal parts. Nothing reports time and counts per body position or indices split by position. Flow-limited breaths and Cheyne-Stokes or periodic breathing markers are not reported either, and there is no SpO2 band histogram or EtCO2 summary. The plugin loader test lists every loaded part by type name and counts the ones that have a thumbnail. Adding six parts changes both the list and the count: the count goes from 19 to 24 thumbnails, and the new names have to be placed in sorted order. The comment above that count still says "five plugins give none". It probably needs a look, because the list grows to 30 names against 24 thumbnails.

I build each new part in code instead of with a designer layout. It is an ActiveReport with a single Detail section that fills itself on ReportStart. Rows are added through ApneaStatisticsReportPart.AddRow, and field names join a column prefix such as "_count", "_index", "_time" or "_percent" with a row key such as All, Supine, CheyneStokes or Periodic. This follows the pattern the existing written parts already use. It keeps the layout tied to the statistics the part reads, and it gives tests stable control names to look up. Flow limitation reads the Breath.Limitation marker periods over the time in bed and over the supine slice of it. Cheyne-Stokes reads the Breathing.CheyneStokes and Breathing.Periodic periods and also reports the longest episode. EtCO2 gets its signal from SignalUtility and shows "-" when the recording has no such signal.

Several edge cases matter here. A position the patient never lies in should give a count of "0", not "-". A missing signal should give "-". Percentages and indices need a defined result when the time in a position is zero.

The tests reuse ReportPartsTests.MadeNight, a two-hour night that starts at T0, 23:00. The first hour is supine and the second is on the left side. This test needs a variant that takes extra scoring, which MadeNight probably has to gain if it does not already accept it. The tests should check the following:
- Position part: 60.0 minutes supine, 50.0 % left, and prone "0".
- By-position part: AHI supine 5.0 for the five apneas in the supine hour, ODI non-supine 5.0, and an all-night arousal index of 3.0 for six arousals in two hours.
- Cheyne-Stokes part: two ten-minute Cheyne-Stokes markers give a count of "2" and 20.0 minutes, with periodic breathing at "0".
- Flow-limitation part: twelve five-second flow-limited breaths, all in the supine hour, give a count of 12, an overall index of 6.0 and a supine index of 12.0.

For the histogram, ten 20-second drops at 84 % put 3.3 minutes in the 80 band and 116.7 minutes in the 95 band, with "0" in the 90 band. The EtCO2 average shows "-" because the made night has no EtCO2 signal.